The lobby list-view test reaches into the page's internals to fake a rotation instead of driving it through the harness, and it only checks the Blinds sort. Tests should rotate the way a user would, and the Buy-in column sort needs coverage too.

Right now the test taps BtnAllGames and waits for "Amsterdam". It then runs a lambda on the UI thread that casts the top ContentPage's Content to an MR.Gestures.RelativeLayout and calls RaiseRotated. That ties the test to the page's layout type, and it skips whatever the harness does for a real command. I want the rotation to go through the harness command path, as a "rotate GameTableList2" command. The harness probably needs a rotate verb that finds the named element and raises its rotation gesture. Making that verb is the other change needed. I also have to check that GameTableList2 is really the name the list layout is exposed under.

Once I have the rotate verb, I chain it with the two Blinds taps in one Run call. The Jakarta-before-Amsterdam check stays as it is. After that I tap Buy-in and use the screen text Run returns. The `list` offset was worked out on the earlier screen, so I reuse it for the Buy-in check. That only holds if the text before the ListView header stays the same length. The Buy-in check should pin that Florence now comes before Barcelona inside the list.